Files uploaded through the api/PF file endpoints can't be downloaded again. Fetching a file by id reads the wrong location because the stored path is relative to the file store. The URL-based download puts the dated folder in the path twice. Both should resolve to where the upload wrote the file, so stored attachments are usable again.

When a file is fetched by id, the code hands `file.FILE_PATH` straight to `System.IO.File.ReadAllBytes`. The uploads store that path relative to the file store, so it only works if `Img_Local` happens to be the working directory. I'll prefix it with `ConfigurationManager.AppSettings["Img_Local"]`, the same way the uploads build it. That action then writes the bytes through `SetData`, which probably writes to the response synchronously. ASP.NET Core rejects synchronous body I/O by default, so before writing I'll set `AllowSynchronousIO` on the `IHttpBodyControlFeature`, but only if the feature is present. Making `SetData` async would touch every caller, so I'd rather not do that here.

The other download builds its path as `SapInvokeHost` + `Img_Local` + `GetFilePath(orgId)` + `strServerPath`. `strServerPath` is the stored `FILE_PATH`, which already contains the dated folder, so that folder appears twice. I'll drop the `GetFilePath` call and keep just `Img_Local`. The `OrgId` form value still gets read and parsed there; whether it is still needed needs a look.

The test host should point `Img_Local` at a temporary `files` directory. A test should upload a file, download it by id, and check that the bytes match. It should also check that the file sits at `Img_Local` + `FILE_PATH`.